ImportForm still reads its SQL connection settings from the old `meltalio` form. The rest of the app is being switched to read them from `ContractForm`. Importing the "L" records from Vorgangsdatei should use the same server, database and login as everything else, so the import keeps working after the form consolidation.

In ImportForm, the block that opens `newZeencon1` builds its SqlConnectionStringBuilder from `My.Forms.meltalio.DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`. Elsewhere, InvoiceDatabase, InvoiceSearchForm, CustomerSearchForm5 and OrderSearchForm are moving off `zeefaktur` to `My.Forms.ContractForm`. There the properties are `ServerName`, `DatabaseName`, `UserName` and `Password`. So this form is the odd one out. It probably won't compile against the new property names if `meltalio` goes away. Even if it does compile, it would point the import at a form instance whose settings may not be loaded.

I'll match the other call sites exactly and keep `IntegratedSecurity = False`, the Open call and the query untouched. A shared helper for building connection strings is tempting, but every other file repeats this builder inline. Changing just the source keeps this step consistent and small. I still need to check for other `meltalio` references in ImportForm. A test should confirm the connection string uses ContractForm's values and that the join query still returns rows ordered by Datum.